The Box–Muller formula for a standard normal random number is written out inline twice in the test code: once in the synthetic trace generator and once in the noisy-trace analysis test. This duplication makes the noise model easy to get subtly out of step. There should be one shared definition that both places use.

Today the trace generator in this test helper class computes a normal deviate g inline from two calls to random.NextDouble, using the square root of -2·log(1 − u1) times cos(2π·u2). The noisy analysis test repeats the same expression with its own Random r and scales it by 20·(1 + 4·i/4896). Both copies are identical. I'll lift the expression into a public static helper on the same class (Sor). It takes the caller's Random, so seeded runs stay reproducible. The other test then calls Sor.Gauss(r). I'm not building a stateful generator that caches the second Box–Muller value. That would change how many draws each call consumes and shift every seeded sequence.

Using 1 − NextDouble inside the log keeps the argument in (0, 1], so the log never sees zero. I'm keeping that. The order of the two NextDouble calls must also stay as it is. Then each seed produces the same data as before, and existing expectations in the seeded tests should still hold. Re-running those tests is the check.